The weapon scene builds its pooled effects and some weapon pieces as bare prefabs with no behaviour. Spent minigun cases land without a sound. Crit markers just sit there. Bullet-hit effects have no sparks or sound. Muzzle flashes are never put away, so they pile up shot after shot. The pistol's smoke and the arrow also lack the behaviour they are supposed to have. These pieces should act the way the game intends: cases clatter, crits rise, hits spark and play a sound, flashes vanish after a moment. This matters because pooled objects that never return make the pool useless, and the effects look dead.

Right now the pooler's PooledObjects array is filled inline. MinigunEmptyCase gets a Body with 0.02f, and Crit, SMGBulletHit and MinigunMuzzleFlash are plain Engine.CreatePrefab results. None of them has any component that makes them do anything. For pooled objects this is worse than cosmetic. If nothing deactivates the muzzle flash, every pull leaves a flash active. The pooler then likely has to hand out new instances instead of reusing the old ones. The weapon test only checks that a "MinigunMuzzleFlash(Clone)" exists, so it never noticed this.

I'll pull the four prefabs out into locals before the array. That way each can get its components, and the array stays readable. The case gets an AudioSource with the CaseClatter clip and PlaySoundOnImpact. Crit gets CritController. The hit gets a short ParticleSystem (duration 0.1f, start lifetime 0.2f), an AudioSource with the BulletHit clip, and BulletHitController. The key point on the hit is DestroySelfOnEnd = false: a pooled object must be deactivated, not destroyed, or the pool loses its instances. The flash gets DeactivateSelf with a 0.05f timer. I'd rather do this here, the same way other builder files attach behaviour (drop backs, power-up models, the HUD), than special-case it in the pooler.

Two smaller gaps belong to the same work. The pistol's Smoke child needs a SmokeController; I'll give it a VerticalOffset of 0.05f. The arrow needs an ArrowController beside its ArrowWobbler, which stays disabled as before. I should check that ArrowController doesn't expect fields the builder never sets. I should also check that the Clip helper resolves both clip names.

The test should pin down the flash lifecycle, not just its existence. After a trigger pull, a DeactivateSelf on "MinigunMuzzleFlash(Clone)" should be found among active objects. After about ten frames it should be gone, since FindObjectsOfType skips inactive objects. Ten frames should comfortably cover 0.05 seconds at the engine's step, but I'll confirm that frame time before relying on it. The existing check that a spent case appears stays as it is.